The story test that checks a level keeps its state after you leave and return currently goes out through a locked exit to another level and then comes back. It never covers an exit that leads to another door of the same level, the Docks. That case should be tested: the level gets reloaded, and generators, terminals, spoken NPCs and taken items must survive it. Leaving through the locked exit afterwards should still work.

Right now the test turns on every generator in the Docks, marks every NPC as spoken and takes item 0. It then uses `lockedExits[0]` with input only, so it can check the celebrate animation and the "decision" sfx. It asserts arrival at `docks.mapPaths[locked]`. After that it uses `Array.IndexOf(next.mapPaths, docks.name)` to find the way back and returns, and only then checks the saved state. That is a round trip through two different levels. It does not cover the Docks exit that, judging by the level layout, leads to another Docks door, `lowPowerExits[0]`. I'd rather test that path directly than rely on the neighbouring level having a matching exit back.

So I'll start the transition through the low-power exit. I keep the animation and sfx checks, since any exit should trigger them. I assert arrival at `docks.name` at that exit's map location. I add `Assert.NotSame(docks, L)` so the test proves a fresh level instance was built, not the old object reused. The generator, terminal, NPC and `Taken` checks then run against that new instance. Last, I use the locked exit from `L.exits` at the same index as in `docks.exits`. This is fine because both instances come from the same map. The test should confirm we land at `mapPaths[locked]`, which shows the reloaded level still leaves the way onward usable.